The saved level state on UserInfo is set and compared using bare numbers 0, 1 and 2 in several views: the main view, the select view, the ad-reward popup and the default user setup. It is hard to tell which number means what, and easy to get one wrong. These places should use the existing level state names consistently, and the saved values and gameplay must not change.

Right now UserInfo.instance.state is an int, and each place that touches it hardcodes the meaning. In MainView the property config is picked with state == 0 ? 1 : 2. After a stimulateBack result it writes 2. When advancing a level it writes 1 or 0 depending on the next level's stimulant flag. SelectView, ItemWin's rewarded-ad callback and the new-user default in UserInfo repeat the same literals. Meanwhile PlayerManager.Instance.levelState already uses a LevelState enum with normal, stimulateFront and stimulateBack. The magic numbers are probably meant to line up with those members, so I'll cast the enum to int at every site, including the ItemWin doc comment.

I'm keeping the field an int rather than retyping it to LevelState. The state is persisted through Save, and changing the field type could affect how existing saves load. That would need a separate look at the serializer. The cast only preserves behavior if the enum's underlying values really are normal=0, stimulateFront=1, stimulateBack=2, so I need to confirm that in the enum declaration before relying on it. The LevelPropertyCfgData argument of 1 or 2 is a config id, not a state, so it stays a literal. A test should pin that a stimulant level sets state 1, a non-stimulant level sets 0, a watched ad sets 2, and that the property config choice is the same as before.